Several functions in the alert activation rule evaluator misbehave. With "all", service() over a set of spaces or several entities yields nested collections, not a flat list of services. As a result, name() and metrics.now cannot handle the result and throw. sum() and avg() over uint values wrap anything above int.MaxValue to negative numbers. min(), max(), avg() and math.equals() parse their numeric arguments with the current culture, so rules such as "0.5" break on machines that use a comma decimal separator. Alert rules should evaluate the same everywhere and give correct totals, and "all" should work across many spaces or entities.

Today func_service, for a set of quantum spaces with "all" or "*", builds its Tag with Select over q.Services.Values. That gives a sequence of collections. The entities branch does the same with an outer Select over a SelectMany. The code comments already admit that this shape matches neither the IEnumerable<ServiceInfo> branch of name() nor that of metrics.now, so those chained calls throw. The fix is to use SelectMany at the outer level so the Tag becomes one flat IEnumerable of services. I'll rewrite the comments and the summary doc to say "all" gives a flat sequence. The name-based branch, which drops spaces lacking the service, stays as it is.

For func_sum and func_avg, the uint branches cast each value to int before summing or averaging. Anything above int.MaxValue turns negative, which the docs openly describe. Summing with a long selector fixes the wrap, and the int range no longer caps the total. Averaging with a long selector gives a double as before. Two other options are worth weighing. Summing as uint would overflow again, this time at uint.MaxValue. Summing as double would lose exactness on large counters. Long is the natural choice. One side effect is that the sum's Tag is now a long, not an int.

That new Tag type matters downstream. math.equals branches on the carried type: float, int, uint and the enumerable forms. A long carry would fall through to the final else and fail. So I'll add a long branch that compares the absolute difference with the absolute tolerance, casting the float comparator and the error to long. The truncation is coarse but consistent with how the uint branch casts. Other consumers of sum()'s Tag probably also need checking for long handling, and I'll look through the rest of the evaluator for that.

The float parsing in min(), max(), avg() and both forms of math.equals calls float.TryParse with no format provider. It therefore honours the thread's culture, while outputs already go through ToStringInvariant. On a culture with a comma separator, "1.5" either fails or parses as something else. Passing NumberStyles.Float and CultureInfo.InvariantCulture makes input match output and removes the dependence on the host. That needs a System.Globalization import. Switching the process culture globally would be a broader and riskier alternative.

The same evaluator logic exists in the Lighthouse alerts subsystem, and that file needs matching edits to service(), sum(), avg(), min() and max(). I'll also check its math.equals for both the invariant parsing and a long branch, so server-side and dashboard-side validation agree.

Tests should pin down several things. service("all") on multiple spaces and on multiple entities must chain into name() and metrics.now without throwing. sum() over uint values near uint.MaxValue must give the exact positive long. avg() over such values must not go negative. An empty uint sequence should still sum to 0, and avg() on it should still throw. min/max/avg with "0.5" must parse correctly when the current culture is a comma-decimal culture such as de-DE. Finally, math.equals chained after a uint sum must return 1 or 0 instead of failing.